The color picker dialog's code-behind is hard to read because its local variables have throwaway names. The swap handler juggles `save` and `start`. The random-center handler uses `huePercentage1` and `huePercentage2`. The favorites lookup has two parallel loops named `foundIndex`/`index` and `foundIndex2`/`index2`. The list-box draw routine uses `itemObj`, `iRect`, `lg`, `sb`, `p` and the misspelled `checkePatternBrush`. Each local should be renamed so it says what it holds. The same cleanup is going on elsewhere in the UI project. Behavior, painting and selection must stay exactly as they are.

This is a readability pass, not a bug fix. Every handler in this form already works. The swap button clears the favorites selection, exchanges `StartColor` and `EndColor` through two temporaries, and invalidates `panel1`. The random-center button picks a hue from `random.NextDouble()`, takes the hue half a turn away with `(h + 0.5) % 1`, and converts both with `HSV.Hue2Color`. The paint handler fills `panel1` with a horizontal `LinearGradientBrush`. The favorites-matching routine and `ListBoxFavs_DrawItem` do the bulk of the work. The trouble is that the locals describe nothing: `save` hides that it holds the color headed to the start slot, and `index2` hides that it searches for a single color.

In the swap, I'll call the temporaries `toStart` and `toEnd`, because that is where each value is going. The assignments keep the same order, so the swap result is identical.

In the random handler, `hue` and `end` read naturally. The complementary computation and the `Hue2Color` calls stay as they are. The gradient brush in `Panel1_Paint` becomes `gradientTexture`. I'll use the same name for the per-item brush in `DrawItem` so the two painting sites read alike.

The favorites routine has two branches. When `radioButtonTransition` is checked, it walks `listBoxFavs.Items` looking for a `ColorTransitionCollection.ColorTransition` whose start and end both pass `ColorUtils.RgbMatch`. Otherwise it casts each item to `SKColor` and compares only against `start`. I'll name the first pair `foundTransition`/`transitionIndex` and the second `foundColor`/`colorIndex`, so the two loops no longer look like copies of each other. I'm deliberately not folding them into a shared helper or switching to LINQ, even though the duplication suggests it. That would change control flow in a pure rename pass, and the `continue`/flag structure is easy to break.

The edge cases to preserve in that loop:
- The `while` condition checks the bound before the flag.
- The index increments only on a mismatch, so on exit it points at the match.
- When nothing matches, the ternary sets `SelectedIndex` to -1.
- Inside the `is` pattern, the `transition` binding keeps its name.

In `DrawItem`:
- `itemObj` becomes `item`.
- `iRect` becomes `adjustedBounds`, since it is the bounds inset by one pixel on each side.
- The misspelled checkerboard brush becomes `backTexture`.
- `sb` becomes `solidBrush`, and both `p` pens become `pen`.

The alpha < 255 checks still decide whether the transparent tile is painted first. The checkerboard still fills `e.Bounds`, while the color fill and the selection or unselection outline use the inset rectangle.

Nothing outside this file references these locals, so no other file is forced to change. The parallel renames in the sketch control, the range slider and the designer files are the same sweep. For those, the designer field names and the test strings such as `toolStripMenuItemBackgroundPct40` have to move together. Here, a compile plus the existing UI tests should be enough. If I add a test, it should pin down a few things:
- Swapping twice restores the original pair.
- The random center produces hues half a turn apart.
- Matching selects the right favorites index in both modes.
- Matching falls back to -1 when nothing matches.